The troop advancement view, where a player picks spare troops to feed into one of theirs, is hard to read and maintain. Every call it makes to its owning screen and to the stat preview goes through short, meaningless member names, so you cannot tell what reads player state, what reads game data, what opens which dialog, or what computes the level gain. The screen's members should carry names that say what they do, and the view should call them that way. Nothing the player sees or can do should change.

Right now the view holds a reference called `screen` and reaches through it for everything. Player state is `screen.NNF`, game config is `screen.MPA`, and closing is `screen.RJI`. The level cap comes from `screen.SAJ` and the barracks building from `screen.YAJ`. Levels gained come from `screen.BXI`, confirming calls `screen.PXI`, and the two refusal dialogs are `screen.DXI` and `screen.NXI`. The stat preview is filled in with `EA.VA`, and its info callback is `screen.MMI`. Reading `OnTroopSelected` means keeping all of that mapping in my head. That is where the rules live: refuse once 10 troops are selected, and refuse when current level plus pending gain is already at or above the cap. Those rules are exactly what I want reviewers to be able to check at a glance.

The fix is to give the screen and the stat preview readable names and update this view to use them. The names are `Close`, `PlayerState`, `GameData`, `GetMaxLevel`, `GetBarracks`, `CalculateLevelsGained`, `AdvanceTroop`, `ShowMaxSelectionDialog`, `ShowMaxLevelDialog`, `ShowStatInfo`, `ShowTroopDetails`, and `Setup` on the preview component. I am naming things after what the view uses them for, not after the underlying data types. `GetBarracks` returns a `PPF` and `PlayerState.AF` still hands back `ZMF`/`VMF` values, and I leave those type names alone here. Renaming the data types would spread into game logic and serialized state, which is a much bigger change than this view needs.

I considered renaming on a shared base so every screen picks up `PlayerState` and `GameData`. But the team editing screen (`KSF`) exposes its own `NNF`, `MPA` and `RJI` directly and calls them throughout. This view's `screen` is probably its own class with its own copies of those members. So I rename on that screen class and on the preview component, and leave team editing untouched. Any other caller of these screen members or of `EA.VA` has to move too, and I still need to search the project for them before I'm done.

This must be a pure rename with no behaviour change. The arguments stay identical: the two `EA.Setup` calls still pass current level and either current level or level plus `pendingLevelGain`, with `false` last. The checks stay `selectedTroopIds.Count >= 10` and `ownedTroopData.Level + pendingLevelGain >= GetMaxLevel(...)`, in that order. The candidate filter still compares `Element`, and troops already on a team still get `FA = !isListedInTeam`. `OnEnable` still wires the close button and the confirm handler the same way. The `using GameLogic.Helpers` line looks unused once the old calls go, so I drop it. Before relying on that I'll check that nothing else in the file pulls an extension method from it, since the compiler would only complain if something did.

Serialized scene references are a risk worth a look. If any of these methods are hooked up as UnityEvent targets in a prefab or scene by name, renaming them would silently break the hook. The view wires its callbacks in code, so I expect not, but I'll search the assets for the old names anyway.

For verification, the project has to compile with no remaining references to the old member names on this screen. A test or manual pass should then confirm the advancement flow is unchanged. Selecting an eleventh troop opens the max-selection dialog. A further selection once the projected level already reaches the level cap opens the max-level dialog. The stat preview shows current versus projected level. Confirming advances the troop with the chosen ids.